The scene-building code for the menus and game HUD has grown repetitive and noisy. The loading popup is built by copying the same block into more than one builder, several objects get values written that they already have, and the achievements builder hands back a popup only so that one field can be wired. This makes the builders harder to read and easy to let drift apart. I want these builders trimmed to what actually matters, with the loading popup defined once, while the resulting hierarchy, names and layout stay the same as far as the game's lookups and visuals are concerned.

Right now this builder makes the game HUD's time bar as an Image, sets its fillAmount to 1, and then assigns it to menuManager.RemainingTimeBar. The achievements builder returns its AchievementMenuUI so the caller can write it into achievementIcon.achievementMenu. After that, the caller builds the "LoadingScreenPopup" PopUpMenu inline: it turns BackButtonEnabled off and adds the loading_screen image and a "Loading..." label. The main menu builder has the same four lines almost word for word. In the upgrade list, the scroll content is made at 480 by 850, re-anchored to stretch across the top, and then its sizeDelta is set by hand to (0, 850).

The duplicated loading popup is the real maintenance risk. Both copies have to agree on the name and on the back-button behaviour, because MenuSystem.ShowPopUp opens the popup by that name. So I will give the shared Common class one helper that builds it under a given menu-system transform, and call that helper from here and from the main menu builder. I am not adding a flag for the few differences, because there are none: both call sites want the same popup.

The rest is removing redundancy. A fresh Image already starts with a fillAmount of 1, so the time bar line adds nothing, and I can assign the result of ImageAt directly. For the content object, the width I pass to Make only ends up as the horizontal sizeDelta, and with stretched anchors that has to be 0 anyway. If I pass 0 as the width, Make probably leaves the sizeDelta at (0, 850), and the manual sizeDelta line can go. I still need to check that Make applies w and h to sizeDelta and does not convert them some other way. The achievements builder can return void once nothing uses its return value. Before I drop the achievementIcon.achievementMenu assignment, though, I need to confirm how that icon gets its popup, so that it still opens the achievements screen.

Other cleanup happens in the same pass. Ui.Text and Ui.ImageAt lose their optional raycastTarget parameters, so text and ImageAt are always non-raycast. None of the calls here pass that argument, so this file is unaffected. Ui.Fill also stops zeroing sizeDelta and anchoredPosition, so Fill objects now keep whatever offsets Make gives them, and that is worth checking. Common.Window now always creates a Title text, even when the title is null.

To test this, I would build the scene and check that only one "LoadingScreenPopup" exists under each menu system with BackButtonEnabled false. I would also check that RemainingTimeBar is still wired and starts full, that the upgrade list content rect is anchored to the top with a height of 850 and a horizontal sizeDelta of zero, and that tapping the achievement icon still opens the achievements popup.